The persisted key/value store in PlayerPrefs still goes through the old JsonWrapper helper. The rest of the game is moving its JSON handling to a single extended wrapper. This store should load and save through that same wrapper, so every piece of saved player data is serialized the same way.

Today the storage class reads a string from PlayerPrefs under its key. It deserializes that string into a Dictionary<TKey, object> with JsonWrapper.FromJson, passing the dictionary by ref. If the result is null it falls back to an empty dictionary. SaveData writes the dictionary back with JsonWrapper.ToJson, with the second argument set to false. Several other places are switching to JsonWrapperExt: the feedback data, the achievement save and load, the multiplayer config cache, the IAP receipt parsing and the store-purchase message. This class needs the same switch so no caller keeps depending on the old entry point.

I plan a plain call-site swap with the same arguments, including the false flag and the ref overload. That leaves the null fallback and the PlayerPrefs key untouched. I am not wrapping the call in a local adapter.

I still need to check that JsonWrapperExt's FromJson sets storage the way the old one did, both for an empty string and for a dictionary with object values. A test should round-trip a saved dictionary and confirm that an empty PlayerPrefs entry produces an empty, non-null store.